In the timeline panel, the layer name column always shows each layer's source name. Once a layer has been renamed, the user has no way to see that name in the list. Users want to click the name column's header to switch between source names and layer names, and click again to switch back. The header should say which mode is active.

The panel's header painting draws the three switch boxes from SwitchNames, then the ruler, and nothing else. The mouse-down handler only handles the ruler, where it sets FrameCursor and starts a drag, and the remaining else path. The layer collection probably already has a ShowLayerName property that the rows read, much as EffectCollection has ShowEffectName, but nothing in the panel changes it. I'll add a fixed header rectangle, NameHeader, at 106,4 with size 64×16, above the name column. It is drawn with ControlRender.Draw3DRect like the switch boxes and labelled "レイヤー名" or "ソース名" from the current state. Using a fixed rectangle is consistent with how the other header elements are laid out. The new click branch sits after the ruler check, so clicks on the ruler keep their priority. It flips collection.ShowLayerName and calls InvalidateHeader so the label repaints. I still need to check that the setter itself makes each layer control repaint.

The test should rename a layer and confirm the row's pixels do not change while source names are shown. It then clicks at 110,8, which is inside the header, and expects the pixels to differ. A second click should restore the original image exactly.